When members are collected for the ST-Bridge export, a column family whose column kind is set to post is still treated as an ordinary column. The mapping should handle such columns as posts (間柱), so that intermediate columns are exported and counted under the correct member category.

Right now, SteelDefine decides a family instance's member category only through GetModelType, which works from the family definition. A column family returns ModelType.Column even when Common.GetColumnKind reports ColumnKind.POST. The new selection code in the command base already distinguishes posts from columns by checking the instance (SteelColm.IsPost). The export side needs the same distinction, but I want it in SteelDefine as a single question: "does this instance belong to this model type for export?" I don't want every caller redoing the column-kind check.

So I am adding a helper. It takes GetModelType and promotes Column to Post when the kind is POST, then compares the result with the requested type. I am not changing GetModelType itself, because other code probably relies on it returning Column for any column family. Other kinds pass through unchanged. That includes RCColumn, which is not promoted. A test should check three things for a column instance with POST kind: it matches Post, it does not match Column, and a normal column still matches Column. I still need to look at which export call sites should switch over to the new helper.